The argument lists passed to SendAsync in ReportUsageAsync and UpdateRuleAsync are split across lines in an uneven way, so long lines run past the usual width. I want them rewrapped consistently, for readability, with no change in behaviour.

ReportUsageAsync and UpdateRuleAsync both delegate to SendAsync, passing a method, a path, a body, the useTls12 flag and a lambda that builds the error response. Today the lambda shares a line with other arguments. In UpdateRuleAsync the long interpolated path is also followed by value on the same line, so those lines run long and the two methods wrap their arguments differently. Nothing is wrong functionally. The issue is only that the lines are hard to scan.

I'm keeping the call structure exactly as it is and only moving line breaks. The interpolated path gets its own line where it is long, body and useTls12 share a line, and each error-factory lambda sits on its own line. I considered pulling the path or the lambdas into locals, but that goes beyond pure formatting, so I'm not doing it. The argument order, the Uri.EscapeDataString calls and the response initializers stay the same. No other code should need to change, and no test applies beyond the existing ones still passing.